When a VolumeCandle is converted into an existing OBVENO candle that is being reused, its price levels are wiped but its max levels (max volume, ticks, bid, ask, positive/negative delta, time) still point at levels from the earlier fill. Reused candles should report max levels for the new data only.

Today ToCandle reuses the passed obvenoCandle when there is one, overwrites the scalar fields, calls AllPrices.Clear(), and then re-adds every price info. Clearing the map alone leaves the max level references on the Candle untouched. Those references probably only get replaced when a new level beats them, so a stale maximum from the old fill can survive. The Candle copy path that also calls AllPrices.Clear() has the same problem. Rather than resetting each max level inside the converter, I want Candle to own the reset: a ClearPrices method that clears AllPrices and sets each of the seven max levels to a fresh PriceInfo. Both the converter and the Candle copy code then call it, so the reset logic lives in one place.

The leading comment needs updating to mention max levels. I still need to check how AddPriceInfo compares against an empty PriceInfo, to be sure a reset max level is replaced by the first real level. A test should fill a candle with a large level, reuse it for a smaller candle, and check that every max level reflects only the second fill.